If the active sequence file on the device is truncated or otherwise unreadable, the saved sequences are lost. After a restart, the Load screen shows none of the earlier saves, and the next save drops them. A broken active sequence should not cost the user their saved sequences.

The storage Load method wraps everything in one try block. The active sequence is read first through XmlReader and XDocument.Load, and then the saved sequences. A truncated active-sequence.xml makes XDocument.Load throw. That jumps straight to the outer catch, so the saved list is never filled. The cache holds only what was added before the failure, and the next save writes that short list back over the saved sequences. I could check the active file before parsing it, but corrupt XML can fail in too many ways for that. Instead I'll give the active-sequence read its own try/catch, so a failure there leaves ActiveSequence as it was and the saved sequences still load. Each saved entry gets the same treatment, so one bad entry is skipped and the rest still load.

The test saves "Beat", cuts active-sequence.xml to a partial tag, restarts, and saves "Groove". It then checks that both names appear on the Load screen, which shows the old save was both listed and kept through the new save.